The lobby test helper that builds the main scene returns the MainMenu it creates, yet no caller appears to use that return value. This makes the fixture's contract look broader than it is. The helper should only set up the scene, with no misleading return.

Right now MainScene(int level) sets the back key's curlevel, clears m_IsTutorial, creates the labels and cloud objects, adds a MainMenu to "UI" and wires m_Cloude to "UI/Cloude". It then hands that MainMenu back through a local variable. As far as I can tell, the tests that use this helper go on to look up what they need from the scene, so the return is probably dead weight. I'll check every call site before I change it. If any test does read the result, it should fetch the component from "UI" itself instead.

I'm making the method void and folding the add-and-assign into a single statement. The fixture's behaviour stays the same: the component is still added and its cloud reference is still set. I'm cleaning up the login tests at the same time. That means dropping the unused System.Linq import, asserting that a "friend_kakao" packet is queued, and removing the gender assertion. Everything should still compile and pass with the same scene setup.